Every web-service operation passes a bare 1 as the rights level to DBUtils.ValidateRights. Nobody reading a call can tell what level of access it asks for without digging into the rights check. We want every call site to state plainly that it requires view rights, using the rights code the project already defines. The behaviour of each operation should stay exactly as it is today.

Right now each operation, such as TALVIVEXGetContractDetails, TALVIVEXGetEquipment and TALVIVEXGetHistoricalCommunications, builds an AuthInfo and then calls ValidateRights with the operation name, the literal 1, and true. The check sits inside the try, so anything it throws becomes a FAILURE result carrying the exception message. That should not change. The trouble is only that 1 is a magic number. I plan to write it as (int)DBUtils.RightsCode.ViewRights at every call site. I am assuming ViewRights has the value 1, and I need to confirm that against the enum before I touch anything. A cast keeps the existing int parameter untouched. Changing the ValidateRights signature to take the enum would be cleaner, but it would ripple into every other caller and should be a separate change.

The substitution has to be made in every file where the literal appears. Some files qualify the class as SolmeNo.DBUtils, and there I must use SolmeNo.DBUtils.RightsCode so it resolves to the same type. Some call sites pass MethodBase.GetCurrentMethod().Name instead of a fixed string. Those keep their name argument as is. A quick test should confirm the enum value still equals 1, so the compiled calls stay identical and no user's rights check changes.